The board setup code in base_init is cluttered with casts that do nothing. Generic GetComponent and AddComponent calls are followed by "as" casts to the same type, and int values are cast to float inside expressions that already contain float operands. This makes the layout maths hard to read and hides which conversions actually matter. I want these redundant casts gone, here and in nearby scripts such as GameBtn. Behaviour must stay exactly the same: every board size must lay out the grid, clue numbers, check bars, titles and clear animation in the same positions.

Right now base_init builds the board in its setup path. It creates the tool buttons, adds LoadQuestion and saveload components, gets the SpriteRenderer, and works out ansSize from tableSize. It then places the upper and left clue cells, swaps the check-bar sprites per size, and positions the quiz title and cancel area. Later it moves the check bars and runs the 60-frame clear animation, which recentres and shrinks the grid. In almost all of these places a value is cast to a type it already has or would be converted to anyway. GetComponent<SpriteRenderer>() is followed by "as SpriteRenderer", and the same pattern appears for GameBtn, LoadQuestion, saveload, TextMesh and colAera. Loop indices and tableSize are wrapped in (float) even when the next operand is a float literal or baseSize.

None of this is a bug. It is noise. The generic component calls already return the requested type, so the "as" adds nothing except the false idea that the result might be some other type. The numeric casts suggest the author feared integer division. That fear only makes sense where both operands are ints, and none of these divisions has two int operands.

My plan is to delete the casts and leave everything else alone. I won't add helper methods or restructure the repeated per-size branches. That would be a much bigger change, and it would be hard to check that the layout stays the same. For each numeric cast I am confirming that a float still takes part in the operation where the int is used. In the ansSize line and in the moveX/moveY lines, tableSize is divided by 2.0f, a float literal, so the division is still float. An odd size such as 5 still gives ceil(2.5) = 3, and 15 still gives 8, as the comment says. The float literal is the part I must not change. Turning it into 2 would silently bring back integer division. In the clue placement, j * 0.85f, i * 0.4f and similar terms still involve a float literal. In the animation, expressions like ansSize - 1 - tX are int subtractions. They are then multiplied by baseSize, which I expect is a float, so the result is the same as before. I'll check that baseSize and scaleRate are declared as float before I rely on this. The same check covers baseSize * tableSize in moveScale and baseSize*(tableSize - 0.5f) in the title and bar positions. Converting these small ints to float is exact, so the results should match bit for bit.

SoundWork.Instance as SoundWork only compiles without the cast if Instance is already typed as SoundWork. It probably is, and the compiler will tell me if it isn't. In GameBtn, the explicit (Vector2) around ScreenToWorldPoint can go, because Unity converts Vector3 to Vector2 implicitly and OverlapPoint takes a Vector2. The z value of 10 is still dropped either way, as the existing comment says.

Other scripts probably have the same pattern. I'll clean up the ones I come across in the same way, but I won't treat this as a sweep that needs to find every instance.

To test this, I'll compare layouts before and after for each board size (tableSize 5, 10, 15 and 20) and for the special quiz numbers 609, 616 and 735. The clue cell positions, check-bar placement, quiz title and cancel-area positions, and the end-state of the clear animation should all match. I'll also confirm that button taps still register through GameBtn and that the project builds without new warnings.